When a new calculation request arrives while a previous run is still in progress, the request is rejected, but its offset still leaks into the running calculation and shifts where that run's band is drawn. A rejected request should leave the in-flight run untouched.

Right now RunCalcs writes m_dOffset before it checks m_worker.IsBusy. When the worker is busy the method returns false, but the field has already been overwritten. The run in flight reads m_dOffset when it draws, so it ends up placing its band at the rejected call's x position instead of its own. The other inputs (Probability, currentPrice, volatility) already avoid this because they are copied into the mt_ snapshot fields only after the busy check.

The smallest fix is to move the offset assignment after the busy check, next to the other snapshot copies, and to correct the comment so it names the offset as part of the snapshot. I could add a separate mt_ field for the offset. But m_dOffset is probably read elsewhere when drawing, so renaming it would mean checking every reader. That still needs a look. A test should start a run, call RunCalcs again with a different offset while the worker is busy, confirm that the call returns false, and check that the first run draws at its original offset.